The type that describes how a value's fields map to serialized names is spelled "Convernfo", which looks like a typo for "ConvertInfo". It is hard to search for and confusing to read. The type should be renamed to ConvertInfo everywhere it is used, in both the UniversalDataV3 and UniversalDataV4 namespaces. Serialization and conversion must behave exactly as they do today.

Each value class overrides InitExt and fills converInfos with an array of descriptor objects. Each descriptor sets dataType from the nested EnumValueType (Value, Default, Time), a short nameValue such as "L", "T", "W", "H", "FN" or "V", a type, and get/set delegates. In this graphics class the four descriptors cover Left, Top, Width and Height. The only problem is the misspelled type name. I am doing a straight rename rather than adding an alias or a wrapper, because a second name would keep the misspelling alive.

The work is mechanical. In every InitExt I change the array element type, each constructor call and each qualified EnumValueType reference. The nameValue strings, types and delegates stay untouched, so anything persisted under those names should still load. The class declaration itself, and probably any helper that walks converInfos, also need the new name. I still have to search the whole project for leftover references, including under UniversalDataV3. The main test is that it compiles. A round-trip serialize and deserialize of a few values, such as this rectangle-like class and a generic value item, should produce the same output as before.